The singleton "does it exist yet" check goes by several names across the game UI scripts. Some controls use `hasInstance`, others use `Boolean_0`, and instance access is sometimes `Prop_0`. In the game-end control, calls still use `hasInstance` on `UITopMenu` and `GameInUIManager`. These should use the same existence check as the rest of the project, so the code reads consistently and keeps compiling as the singleton base settles on one name.

In the game-end control, every guard before touching `UITopMenu.Instance` or `GameInUIManager.Instance` asks `hasInstance`. There are three such guards around `ShowPlayerProgress` in the end-of-level branches, plus one each in `OnEnable` and `OnDisable` around subscribing and unsubscribing `EnterState`. The other controls are moving to `IsCreated` for the same check, and to `Instance` where they used `Prop_0`. This file should follow, so one name means "the singleton exists" everywhere. I'm renaming the call sites only, not changing the logic. I considered calling `Instance` directly without a guard, but these checks matter. `OnDisable` can run during teardown after the manager is gone. Skipping the subscription when the manager doesn't exist yet keeps the current behaviour.

The edge case I want to preserve is the one the buy control's comment notes. A control enabled before `GameInUIManager` is created stays unsubscribed. That behaviour must stay exactly as it is. I still need to confirm that `IsCreated` on the singleton base has the same meaning `hasInstance` had, and that no other callers of `hasInstance` remain. A test should check that `ShowPlayerProgress` fires when `UITopMenu` exists and is skipped cleanly when it doesn't, and that enabling and disabling the control with no `GameInUIManager` throws nothing.